Selected menu entries are supposed to pulse gently in size while highlighted, but right now they are drawn at a fixed size and never pulse. The highlight should visibly breathe so players can tell which entry is selected.

In the draw method, `pulsate` is initialised to 1 before the text is drawn. The sine-based value built from `totalTime` and scaled by `selectionFade` is only assigned to `pulsate` after the draw call, at the end of the method. That late value is never read, so every entry is drawn unscaled. The fix is to compute `sinCurve` and `pulsate` before any drawing, in the place where the fixed 1 is set today, and to delete the dead assignment at the end. For unselected entries `selectionFade` should be zero, so `pulsate` stays at 1 and they are unaffected.

Moving the value up is not enough by itself. The draw call still passes `_scale`, and on its own it ignores `pulsate`. Whatever feeds the drawn scale (probably `_scale` times `pulsate`) needs a look, and so does `GetSize`, in case layout should also follow the pulse. A test should check that the drawn scale is larger than the base scale when `selectionFade` is positive and equal to it when it is zero.